On Mono, the tax and PFC grids on the Refund form (grdPFC, grdZptaxcity, grdTktTax) show rows with no text in them. The data is bound and the rows are counted, but the cells look empty. The same thing happens in the ReValidate segment and revalidation grids. Under .NET the text displays normally. Users on Mono cannot read tax codes, amounts or PFC values, so they cannot check a refund before processing it. The grids should show their cell text on Mono just as they do on .NET.

These grids style their cells with a 12 pt font through RowsDefaultCellStyle and the RowTemplate's DefaultCellStyle, but they leave the row height at its default. On .NET the displayed rows grow to fit their content, so the problem never shows. Mono keeps the rows at the template height, and when a row is shorter than a 12 pt line it draws no text at all rather than clipping it. The cells then appear blank even though the values are there.

The narrowest fix is to set RowTemplate.Height to 24 on each affected grid in the designer code, next to the existing RowTemplate style lines. That gives the 12 pt line enough room on Mono and changes nothing visible on .NET, which sizes the rows itself anyway. I could turn on AutoSizeRowsMode instead, but that depends on the very autosizing Mono doesn't do here, and it adds measuring work on every data change. A fixed template height is predictable on both runtimes. I'll put a short comment at the first occurrence explaining why, because otherwise it looks like a cosmetic tweak someone might later revert. The same edit goes on grdSegment and grdRevalidate in ReValidate. Any other grid that uses the 12 pt cell font probably needs it too and is worth a look.

A row count can't catch this bug, because the rows exist whether or not their text is drawn. The test should render a populated grid with DrawToBitmap, take the display rectangle of a cell known to hold text, such as the carrier "AI", and assert that some pixel inside it is dark. That pins down that the text is actually drawn.